The UI command executor does not build against the current module setup. It is not declared as a module in the form the module system expects, and it uses something from the feed namespace that it does not import. It needs to build again and be found under IAppCommandExecutor.

UICommandExecutor derives from Module<UICommandExecutor> and implements IAppCommandExecutor, with the ModuleInterface attribute naming IAppCommandExecutor. The module machinery probably expects IModule on the class itself, and Module<T> probably does not supply it. I still need to confirm that against Module<T>. If the base already implements IModule, listing it again does no harm. I also need to check which type the file uses from Highrise.Feed, because without that import the file likely fails to build.

I could add IModule to Module<T> instead. That would change every module in the project, while this fix stays local to the one class that needs it. So I am adding IModule to this class's declaration and importing Highrise.Feed. A test should pin down two things: the file builds, and asking the module lookup for IAppCommandExecutor resolves to UICommandExecutor.